The in-app purchase product list stops reacting to store events once the user leaves it and comes back, for example after opening a product's detail screen and popping back. Purchases, restores, content downloads and receipt verification then no longer update the list. The screen should respond to these events every time it is visible, and should not listen while it is hidden.

Right now the list controller subscribes to the InAppPurchaseManager events (WaitingOnContentDownload, ProductPurchasedOrRestored, RemovedPaymentTransactions and the others) and to InAppPurchaseReceiptHelper.Instance.ReceiptVerified in the setup method that also assigns TableView.Source, which is probably ViewDidLoad. That method runs once. The comment says the ViewWillDisappear list removes the same handlers, and that runs every time the screen is covered. So after the first push to a detail screen and a pop back, the handlers are gone and never come back. I'll move the whole subscription block into the start of ViewWillAppear, after base.ViewWillAppear and before the navigation bar styling. That way subscribe and unsubscribe form a matched pair on the appear/disappear cycle. The other fix would be to stop unsubscribing in ViewWillDisappear, but then hidden controllers would keep receiving events and stay alive through the static events.

I still need to check that ViewWillDisappear removes exactly the handlers that ViewWillAppear adds, so nothing is attached twice. While I'm in this file I'll drop the unused WelmeBex.Utilities.Filesystem using. A test should push the detail screen, pop back, raise ProductPurchasedOrRestored and confirm the list's handler runs exactly once. It should also confirm that the handler does not run while the detail screen is on top.